The trace log does not respect its configured level: debug lines still reach the file even when the level is set to warnings. Rollover is also fragile. If the full log cannot be moved to its timestamped backup name, for example because a file with that name already exists, the failure is silently ignored and the size count resets anyway. The oversized file then keeps growing and is never rotated. Messages above the configured level should be dropped, and a full log should be backed up on a later write once the move can succeed. Both behaviours need a regression test.

Today `Trace` returns early only when `_LogEnabled` is 0, so it writes every message whatever `_Loglevel` says. After a write it adds the message length to `_CurSize`. Once that passes `_MaxFileSize` it calls `BackupLogFile` and sets `_CurSize` to 0 without checking the result. `BackupLogFile` wraps `File.Move` in an empty catch, so a failed move leaves the current log where it was while the counter claims it is empty. The writer is also opened and closed by hand, so an exception leaks it. The static entry points create the singleton outside `_logLockObj`, and the exception overload calls `TraceStack` with no lock at all.

I'll drop messages where `level > _Loglevel` at the top of `Trace`. I'll make `BackupLogFile` return whether the move worked, and reset `_CurSize` only when it did, both after a write and in the check for a file already at the limit. That way the size stays counted and the next write tries again. I'm not adding a separate retry timer, because the next write is a good enough trigger. I'll also wrap the writer in a using block, and move the lazy creation in both `TRACE` overloads inside the lock.

The test builds a `DCTrace` directly and uses reflection to set its private fields: the log directory (a fresh temp folder), `_LogEnabled`, a 100-character limit and `_Loglevel` at WRN. Because the backup name has only minute precision, the test pre-creates backups named for the current and the next minute, so the move fails even if the clock ticks over. It then traces a DBG1 line and a 100-character ERR line, and checks that the single `*CurrentLog.log` file holds no "debug". Next it deletes the blocking files and writes a warning. The current log should be gone, and the only remaining file should hold both the long error line and the warning, which shows the full file was kept and rotated on the retry. The temp folder is removed in a finally block.